The bridge-placement logic in MainController is harder to read than it needs to be. It swaps the available and invalid X ranges through two throwaway temporary floats, and it computes each bridge's X position into a one-use local before calling drawOneBridge. I want this tidied so the code is shorter and clearer, with behaviour left exactly as it is today.

When the available range starts to the right of the invalid range, the code swaps availableStartX with invalidStartX and availableEndX with invalidEndX. It does this through tempFloatForSwap1 and tempFloatForSwap2, and that takes eight lines of bookkeeping. C# tuple deconstruction does the same thing in two lines, one per pair, and reads as a swap. Each tuple is fully evaluated before it is assigned, so the two values really are exchanged. Each pair is swapped on its own, so the order of the two statements does not matter. The result is the same as the current cross-assignment: the available range takes the invalid range's values and the invalid range takes the old available ones. This needs a C# version that supports tuples. The project probably has that, but I still need to confirm it against the project's Unity setup.

The other cleanup is in the drawing loop and the final call. temp_X and finVal_X are each used once, as the first argument to drawOneBridge. Putting posXStart + bridgeThick * 2 * i, and the pointCount form, directly into the call removes the noise without changing how anything is evaluated. No other code has to change. A useful test places bridges where the available range lies to the right of the invalid one and checks that the resulting ranges and the drawOneBridge positions match what the current code produces.